When an IC's XML entry gives a loader file but no folder and no argument, reading the document fails instead of loading it. Such a loader should be accepted as the bare file name with argument 0, so minimal documents still work.

Right now readXml collects the loaders, paths and arguments for the IC into separate lists. It then builds an SS4SHLDRInfo from ldrs[0], paths[0] and arguments[0] whenever ldrs is non-empty. The code only checks the loader list. If the document has the loader element but no path or argument element, getValuesfromXML probably returns an empty list, and indexing it at 0 throws. So a loader standing alone never loads.

I want to keep the rule that only the first match of each list is used. I'll change just the two lookups to FirstOrDefault, so a missing path or argument comes through as null. SS4SHLDRInfo should treat a null path as the bare file name and a null argument as 0. I still need to confirm that in its constructor, and also that System.Linq is imported in the file. The same fix also covers a path without an argument, or the reverse.

The test should write only the loader element, call readXml("IC1") and check these results:
- it returns true;
- status is 0;
- LDRFullPath is "boot.ldr";
- LDRArgument is 0.